Deleting a range of reports from the TTR device does not work end to end. After a delete, the form needs to come back to life: its controls usable again, the wait indicator hidden, connection polling resumed, the device's error code shown, and a clear message when the connection failed or no device is selected. After a successful delete, the grids still show reports the device no longer has, so they should be emptied. There should also be a button that empties them on demand. Clicking a row in the master grid should show that report's values in the detail grid.

The form already drives the device through TTRCommands, and its doc comments describe a background-worker pattern. btnDeleteReport_Click is meant to pick the device and start a worker, and the Timer3 label method re-invokes itself onto the UI thread. The pieces the range delete hands off to are still missing: the work method, the completion handler, and somewhere to keep the result. The Timer3 label method also needs a delegate type matching its signature (Label, string, Color) so it can call itself through Invoke. I will add that as SetLabelCallback. The designer also wires button2 and the master grid's cell click, and both handlers still need writing. I still need to check how btnDeleteReport_Click sets up and disables things, so the completion handler undoes exactly that.

The worker's DoWork signature only gets EventArgs, so it cannot hand a value back. I will keep the error code in a field, DeleteFromTo_err, which the completion handler reads back on the UI thread. The work method builds its own TTRCommands with 50-second read and write timeouts, because a range delete can take a while. It then calls Delete_Report_number with txtRepFromDel and txtRepToDel converted by Convert.ToInt32. Whether those boxes are checked before the worker starts still needs a look in the click handler. The completion handler re-enables groupBox1, groupBox2, groupBox3 and groupBox21, hides pBWait, turns Timer3 back on, and writes the code into txtErrReportDel. Err_Stream_Write goes to Msb_ErrConnection and returns early. ErrNone clears the grids by reusing the button2 handler. ERROR_DeviceSelected gets a right-aligned Persian error box. Any other code shows only in the text box.

button2 sets rep to null and clears both grids' DataSource, so no stale rows stay behind. For the master cell click I return early when rep is null or RowIndex is negative, which covers header clicks and clicks after a clear. Otherwise I build the detail table with GetReportDataTables for rep[e.RowIndex] alone and take its first element. This relies on master rows matching rep's order one to one. If the master grid can be sorted by the user, that assumption breaks, and it is worth checking how DgvMaster is bound.

A test should check the completion paths. A stream-write error should leave the grids alone and raise the connection message. ErrNone should empty both grids and null rep. ERROR_DeviceSelected should show its message. In every case the group boxes and Timer3 should end up re-enabled and txtErrReportDel should hold the code. For the grid click, a header click or a click after clearing should do nothing, and a body click should load exactly that row's report into Dgvdetail.